Restoring a file from the recycle bin currently pops up "删除成功" (delete succeeded), which tells the user the opposite of what happened. A successful restore should show its own success message that says the item was restored ("还原成功"). Failures should still show the server's error text, and a restored item should still leave the recycle-bin list.

FileRevert hands the RevertResponse to ShowDeleteTip. That helper shows the server's error when there is one, or StringResource.DelFail when the error is empty, and returns false. Otherwise it shows StringResource.DelSucces and returns true. The restore path borrows the delete wording, and that is why a successful restore reads "删除成功". The failure side is fine for a restore, because the server's message is what the user wants to see there. Only the success text is wrong.

I don't want to copy the helper into a separate restore version. Instead I'll give ShowDeleteTip an optional success-text argument that defaults to null and falls back to DelSucces through ??. Delete callers then behave exactly as before, and FileRevert passes a new restore string, RevertSucces = "还原成功", which goes in StringResource next to DelFail. The null-response branch and the DelFail fallback stay shared. The empty-error fallback on a failed restore still reads DelFail, which I'm leaving as is. The recycle-bin tests need updating. The success case should wait for the restore popup. The "not in recycle bin" failure case should still see the server message and should never show the restore success text.